Across the forms and classes, references to the shared module are written as a bare `Module1.` when reading the period year/month helpers, the connection string, the current user and the total-row colours. This can resolve to the wrong symbol or fail to compile once another `Module1` is visible. All such references should name the project's own module unambiguously, and behaviour should stay the same.

In this form, the query for gross results passes the from/to period to the SQL as four parameters. It splits `txtPeriodo_desde.Text` and `txtPeriodo_hasta.Text` with `Module1.GetAnioPeriodo` and `Module1.GetMesPeriodo`. The qualifier `Module1` is a short name. If another namespace that is in scope also defines a `Module1`, the compiler could bind to it or flag the name as ambiguous. So I want every call to go to the project's module on purpose. The fix is to write `GalteMex.Module1.GetAnioPeriodo` and `GalteMex.Module1.GetMesPeriodo`. I could instead drop the qualifier and rely on an `Imports GalteMex.Module1`, but a bare `GetAnioPeriodo` would be even easier to confuse with other symbols. Naming the full path is explicit and needs no change to each file's imports.

The parameter names and their order stay the same, as do the comment about "desde" later than "hasta" returning no rows and the `Fill` into `RESULTADOS_BRUTOS`, so results should not change. The same swap applies in the other places that use `Module1.` bare: `CADENA_CONEXION_SQLSERVER`, `USUARIO`, the total colours and a doc comment. I still need to search the project for any remaining bare `Module1.` uses. A test should check that a desde/hasta range gives the same rows as before, and that the whole solution builds cleanly.